The UI camera frames the layout wrongly when the screen ratio differs from the design ratio. On narrower screens the sides of the UI are cut off, and on wider screens the view zooms out for no reason. The UI should always fit the full designed area on any screen ratio.

The scaler computes an orthographic size from `baseSize` and the ratio of `optimalNumerator` to `optimalDenominator`. Today it treats wider screens as the case that needs adjusting. It multiplies `baseSize / optimalAspectRatio` by the current aspect, so a wider screen gets a larger size and shows extra space above and below. A narrower screen keeps `baseSize`, so its visible width shrinks and content at the edges is lost. An orthographic size sets half the visible height, and the visible width is that height times the aspect ratio. A wider screen therefore already shows at least the designed width at `baseSize`. Only a narrower screen needs correcting.

I flip the branch to apply when `currentAspectRatio < optimalAspectRatio`. In that case the size becomes `baseSize * optimalAspectRatio / currentAspectRatio`, which keeps the designed width exactly visible. Every other case falls through to `baseSize`, so the two branches meet at the optimal ratio. A test should check three things. The size equals `baseSize` at the optimal ratio. It doubles at half that ratio. It stays at `baseSize` for any wider ratio.